The coloring code carries dead leftovers and redundant steps. A timing value is captured during the flood-fill scan and never used, and a pixel array is copied into a throwaway local before being stored. These should go, so the code reads cleanly and compiles without unused-variable warnings, with no change in behaviour.

In ScanForFloodfillInCoroutine I store Time.realtimeSinceStartup in startTime, and as far as I can tell nothing in the method reads it. It is likely left over from profiling, so I'll delete it rather than add logging to justify keeping it. In scanForFloodFillPhase2, GetPixels32 on SaveLoad.Instance.SavingTextureClean goes into a local textureColor, and that local is only copied into readingColors. I'll assign the result straight to readingColors. It is the same array reference, so indexToSubstract and indexToModulo, and everything after them that reads readingColors, stay as they are.

This belongs to a wider cleanup. Elsewhere I'm removing an unused timeString, redundant float casts, gameObject.transform.gameObject chains and a needless closure copy. No test should see any difference, because no logic changes here. The check is that the project builds with fewer warnings and that flood fill still works on both the created-mandala path and the normal path.